When a level's enemy entry has no ID, adding it to the level's enemies fails with an exception instead of being reported as a normal parsing error. Enemies with a missing ID should be rejected cleanly, the same way a repeated ID is, so a malformed level file produces an error message rather than a crash.

Today LevelData.AddEnemy only guards against a null enemy and against an ID already in Enemies before calling Enemies.Add. If enemy.ID is null, the ContainsKey call (and Add) on the dictionary throws, because a dictionary probably doesn't accept null keys. ParseEnemy never returns null, but it can presumably leave ID unset when the source entry lacks one. In that case the loader never reaches its existing error path, where a false return sets parsingError and an error message.

The simplest fix is to also reject a null ID inside AddEnemy and return false. The caller already treats false as a parsing failure. I prefer this to checking ID in ParseEnemy or in the loader, because AddEnemy is the one place that touches the dictionary, so every caller gets the guard. An empty-string ID is still accepted; I leave that alone. The caller's comment needs updating to say failure means a missing or repeated ID. Tests should check that AddEnemy returns false and doesn't throw when the ID is null, and that a level entry with no ID sets parsingError.